The link kinds' GraphicalProperties getters no longer compile. Each getter is declared to return a sequence of pairs of PropertyDescriptor and PropertyMetadata. Some of the descriptors it yields, such as the target-node descriptor and the navigation status descriptor, now seem to have a more specific static type, so the pairs built from them no longer match the declared element type. These getters need to build again. Each must yield exactly the same descriptors, in the same order, so the graphical property panels for links keep showing target node, status, name, index and label as they do now.

Each link kind in this file exposes GraphicalProperties as an iterator typed IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>. The first yield is always Pair.Create(AbstractLink.TargetNodePropertyDescriptor, AbstractLink.TargetNodePropertyMetadata). Some kinds follow it with more pairs: status for navigation, name for the named link, and index and label for the last kind. Pair.Create infers its type arguments from its arguments. Pair is a class, so it has no variance. If a descriptor's declared type is a subclass of PropertyDescriptor, the inferred Pair<Subclass, PropertyMetadata> cannot be yielded where Pair<PropertyDescriptor, PropertyMetadata> is expected.

That is probably what has happened. The descriptor fields elsewhere appear to be gaining more specific static types. Nearby code makes the same kind of fix for name, value, style, image and variable descriptors. A set of LinkPropertyMetadata overrides that used to cast TargetNodePropertyDescriptor to PropertyDescriptor are also going away. So the target-node descriptor, and here the navigation status descriptor, now infer a narrower pair type. I still need to check which of the remaining calls actually fail. The NamePropertyDescriptor, IndexPropertyDescriptor and LabelPropertyDescriptor yields in this file still use plain inference. I am leaving them alone unless the build says otherwise.

The code already hints at two fixes: cast the descriptor argument, as the old overrides did, or supply the type arguments to Pair.Create explicitly. I prefer explicit type arguments. They state the pair's element type at the call site, they match how the neighbouring files are being fixed, and they avoid a cast that reads like a possible runtime conversion. In the last kind, the return type spells the descriptor as PropertyDescriptors.PropertyDescriptor. I will use that same qualified form in the type arguments so the name resolves to the same type as the declared element type rather than to some other PropertyDescriptor in scope.

Order matters to whoever renders these properties. The comments say navigation shows status after the target node, and the named link shows its name after the target. I am only changing how each pair is typed, not the order of the yields, so the sequence stays the same. The comments stay as they are. I also need to go through the rest of the project for other Pair.Create calls that feed sequences typed on PropertyDescriptor and now pass one of the narrowed descriptors.

The main check is that the project compiles. Beyond that, a test should enumerate GraphicalProperties for each link kind and pin the exact descriptors and their order. For navigation that is target node then status. For the named link it is target node then name. For the last kind it is target node, index, label. The remaining two kinds yield the target node alone. The metadata in each pair should also be checked against the descriptor it goes with, so a mismatched pairing is caught.